The table-definition classes in the GarleVia namespace, T_TMO among them, still build their schema from the DBTable, DBColumn, DBTypes, DBIndex, DBCheckConstraint and DBForeignKey types under the TortaDor namespace. The schema-model types are meant to live under GarleVia now, so these definitions should use the GarleVia types throughout, with every table's columns, defaults, nullability and primary key described exactly as they are today. Until every table class agrees on one namespace, the project cannot drop the old references cleanly, and table definitions could come from two different sets of schema types.

T_TMO.CreateTable builds the description of the inter-site transactions table. It creates a DBTable and adds columns one by one: a non-nullable BIGINT TMO_ID, TMO_DataCzasPowstania defaulting to getdate(), a group of nullable operator, station, invoice, contractor and reservation ids, the NVARCHAR reservation number and status, four BIT sync flags and TMO_CzyWyslane defaulting to ((0)), and a TIMESTAMP. It then declares a single unique primary-key index, PK_TMO_TransakcjeMiedzyObiektowe. The class already sits in namespace GarleVia, but every schema type it touches, including the return type of CreateTable, is written fully qualified as TortaDor.something.

The need comes from where the schema-model types are supposed to live. They are probably being moved to, or are already available under, GarleVia. That leaves these table classes pointing at a namespace the project is moving away from. Sibling classes such as T_ZSN, T_ZGS and T_UST have the same pattern and need the same treatment, including T_ZSN's use of DBColumnPrefixes.HIDE. I still need to check the classes that call CreateTable, and whatever consumes the returned DBTable, so that they expect the GarleVia type and not the old one.

I could remove the qualifier entirely. The class is inside GarleVia, so plain DBTable would resolve there. I could also add a using alias. I prefer to keep the fully qualified form and only swap the prefix. The files are uniform and clearly follow one template, and keeping that shape makes the edit mechanical and easy to review across many tables. Explicit qualification also prevents silent resolution to a different DBTable if some other namespace in scope happens to define one during the transition.

Nothing about the table itself should change. Every column name, DBTypes member, nullability flag, default expression, friendly name and description stays as it is, and so do the index name and its unique and primary-key flags. That includes the Polish text and its existing typos, since those strings may be stored or shown elsewhere. The empty CHECKS and FOREIGN KEY sections still create DBCheckConstraint and DBForeignKey instances that are never used. I'm leaving them alone and only retargeting their types, because tidying them is a separate matter.

The risk is partial migration. If any table class, helper or generator still says TortaDor, the two DBTable types would be distinct, and values would fail to convert where they meet. So I'll search the whole project for the old prefix once the table classes are done, and decide whether the old namespace can be retired. Each DBTypes member must also exist under the new name: BIGINT, INT, DATETIME, SMALLDATETIME, NVARCHAR_50_, BIT and TIMESTAMP. The compiler will catch any gap there.

A test should call T_TMO.CreateTable and assert that the result is a GarleVia.DBTable. It should also check the full column list: name, type, nullability and default for each column, for example that TMO_ID is BIGINT and not nullable, that TMO_DataCzasPowstania defaults to (getdate()), and that the five BIT columns default to ((0)). Finally it should check the single primary-key index by name. Running the same shape checks over the other migrated tables would confirm that the rename changed types only and no schema content.